The event JSON builder is harder to read than it should be. The loop variable is named `Event`, which looks like the type or keyword. The final JSON string is assigned and then reassigned, and the control-character wrapper does the same needless dance. I want this cleaned up so it reads plainly, matching the other connector classes, with the output unchanged.

Right now the event serializer walks `Events` with a loop variable called `Event`. It reads like a type name and shadows nothing useful, so I'll call it `monitoringEvent`. After the closing `]}'` is appended, `finalJSON` is declared from `json.ToString()` and then immediately overwritten with the result of `overwriteControlChars`. Inside `overwriteControlChars`, the parameter is reassigned from `removeControlCharacters` and then returned. Both are two-step assignments with no purpose, so I'll collapse each into a single expression. The alert builder gets the same treatment so the two classes stay consistent.

Behaviour must not move. The same string still goes through `removeControlCharacters`, the token masking in `log.Debug` still applies only to the log line, and the serialization and brace-trimming per event are untouched. I'm not adding a new test. Any existing output test should still produce byte-identical JSON for events with embedded newlines or tabs, and the logged text should still mask the token.